The command handlers for the read-only workspace check and for the per-subject chart and scoresheet lists still ask for subjects through the old XML serializer kind. Subjects are now stored, registered and configured under the CPSpro2010 kind, and the event-argument types have moved to the CPSProUI.EventArguments namespace. As a result these commands may not build, or may look in the wrong subjects folder and load nothing. The commands should read from the same serializer kind and subjects folder that the rest of the application uses, and compile against the renamed event-argument namespace.

Today this commands file asks `CPSCore.CPS.Subject.GetSubjectsDirectory` and `Subject.GetObjects<T>` for data using `SerializerKind.XML`. The read-only check uses it to test whether an overridden subjects directory lies under the system temp path. The generic list-tracking command uses it twice: once when it is built with a subject already active, and again in `HandleActiveSubjectChanged`. Elsewhere the subject list control spells the old kind as `SerializerKind.Xml`, and it is unclear how both spellings existed side by side. Either way, the codebase is moving to `SerializerKind.CPSpro2010`. The new archive test registers the Subject and Chart serializers only under that kind and keys the subjects folder in the profile config as `folders/subjects/CPSpro2010`. A lookup by the old kind would probably either fail to resolve a serializer or miss the configured folder.

The fix is to replace the kind argument with `SerializerKind.CPSpro2010` at all three call sites, keeping everything else as it is. I could thread the kind through as a shared field or setting. But the subject list control already passes the literal at each call, so matching that keeps the two temp-path checks visibly identical. That matters because the list control decides to show the archive icon on the same `StartsWith(GetTempPath())` condition that this command uses to report read-only. If the two resolved different directories, the icon and the command state would disagree.

Separately, the handlers `HandleActiveSubjectChanged` and `Global_FocusedElementChanged` name `CPSProUI.EventArgs.MutationEventArgs` in full. That namespace is now `CPSProUI.EventArguments`, which the new export dialog already imports. Both signatures need the new namespace to compile. The events they attach to are probably declared with the moved type, and the handlers must match that type. I should search the project for any other fully-qualified `CPSProUI.EventArgs.` references and any remaining `SerializerKind.XML` or `Xml` uses.

Edge cases stay the same. When no subject is active, `m_list` stays unset. A null result from `GetObjects<T>` is still guarded before `ListChanged` is hooked. The previous list is still detached before it is replaced. A test should pin down that, with the subjects directory overridden to a folder under temp, the command reports read-only and the list control shows the archive icon. It should also check that `GetObjects<T>` through the CPSpro2010 kind returns the charts saved for an active subject, as the archive test's setup does.